The close-button handler in the dev console stack-trace view is named OnClosedClicked, which reads like a past-tense event and doesn't match how the other click handlers are usually named. Rename it so the name says plainly that the close button was clicked, keeping behaviour the same.

Right now the view subscribes a private method, OnClosedClicked, to _closeButton.onClick in OnEnable and unsubscribes it in OnDisable; the method just calls Hide(). The name suggests something already closed rather than the close button being pressed. It is a naming issue only, and the fix is to rename the method to OnCloseClicked. Leaving it alone or adding a wrapper would just keep the confusing name around.

The method is private, so the rename touches only this class: the declaration plus the AddListener and RemoveListener calls. Both calls have to use the same name, or RemoveListener would not detach the handler that was added and repeated enable cycles would stack listeners. Nothing else, including OnModelChanged and the stack-trace text, changes. It is probably not worth a dedicated test. A quick check that clicking close still hides the view, and that it still works after disabling and re-enabling, is enough.